Reminders set to repeat monthly or yearly on an absolute date never get a next occurrence, so they stop firing after their start time. Those reminders should roll forward to their next monthly or yearly date like other repeating reminders do.

The monthly and yearly next-occurrence helpers each check two things first. They return DateTime.MinValue unless RepeatInterval is TimeUnit.Month or TimeUnit.Year, and they also return it unless RepeatMode is RepeatMode.Simple. Only after both checks do they step a result forward from task.StartTime in a do loop. Stepping by calendar months or years is what absolute mode means, yet the mode check admits Simple instead. So absolute-mode tasks always get MinValue, which callers probably treat as "no further occurrence". The fix is to compare against RepeatMode.Absolute in both helpers. The interval checks stay as they are.

I am not widening either check to accept both modes. Simple mode is probably scheduled by another path, and I still need to confirm that no Simple monthly or yearly task relied on these helpers. The edge cases to watch are a start on the 29th–31st stepping into shorter months, and 29 February for yearly tasks. Tests should pin down three things. An absolute monthly or yearly task gets a future date. A Simple-mode task now gets MinValue from these helpers. A task with a non-matching interval still gets MinValue.